The clan event contributors list can crash with a null reference while building a row when a member's Properties dictionary is null. The FacebookId lookup already tolerates this, but the name and nationality lookups do not. A member without properties should still get a row, using the usual fallback values.

For each contributor row, the code reads three values from member.Properties: UniqueTeamName, Nationality and FacebookId. Only the FacebookId lookup checks Properties for null first. The other two call ContainsKey directly, and a comment even says Properties is assumed non-null there. The FacebookId guard suggests Properties can in fact be null for some members, probably the fetched ones, but that still needs a look. When it is null, the name lookup throws before the row is set up, and likely the whole list stops populating.

The fix is to use the same "Properties != null &&" guard on the name and nationality lookups, so a missing dictionary falls through to the existing defaults, "ERROR" and "FRANCE". I'm keeping the pattern already used in this expression rather than, say, resolving the dictionary once up front, because that keeps the change small and consistent. The stale comment needs rewording. A test should cover a member with null Properties: the row gets "ERROR", "FRANCE", a null facebookID, and the correct rank and points.